Two methods in this BP code use a local variable named `perator` for unrelated objects. In one it holds an `IDTOPropertyService` used to create a relation property, and in the other it holds a `NewDTOPersister` that batch-executes association commands. The name is unclear and misleading. Each variable should have a name that says what it holds, with behaviour unchanged.

In the first method, `perator` is the `IDTOPropertyService` fetched from `ServiceFactory.getService`. It is used once, to call `Create` on `relationProperty` before `ToDTO` is set and `createNewRelation` runs. In the second method, `perator` is a freshly constructed `NewDTOPersister` whose `BatchExcute` persists the accumulated `cmds`. The shared name hides the fact that these are different kinds of objects, one a property service and one a persister. I'll rename them `propertyService` and `persister`, which match their types and roles.

I'm choosing plain renames over anything larger, such as restructuring the calls or renaming `BatchExcute`. Those would touch other files, and the goal here is only readability inside these locals. Both variables are method-local, so no other code depends on the names. I still need to check that neither new name clashes with another local or field in the same scope. Behaviour is unchanged, including the order of create, assign ToDTO, then createNewRelation, so existing tests for these persistence paths should pass as-is. No new test is needed beyond the build succeeding.